The XML resource store misbehaves around StorageAbort. If I create a new store, add texts and abort before anything has been committed, the abort fails because there is no saved file to go back to. I want it to leave an empty store instead. Also, when I list pages, edit a text and then abort, loading that page afterwards should give back the committed texts, not the discarded edits.

The XML storage's abort() builds a fresh XmlDocument and calls xdb.Load(filename) unconditionally. For a store that was created but never committed, no file exists at that path yet, so the load throws. Also, abort() only replaces xdb. ItemNodeList is never cleared, and that cached page list still points at nodes of the discarded document. A page obtained through GetPages before the abort probably resolves through that cache, so LoadPageItems would return the uncommitted "One CHANGED" text instead of what is on disk.

My plan keeps the reload-from-file approach and adds two things. First, I reset ItemNodeList to null so it is rebuilt against the new document. Second, when File.Exists(filename) is false, I load an empty skeleton with dbroot, indices and texts. That should match what a fresh database contains, but I still need to check it against CreateDatabase. The alternative would be tracking and undoing changes in memory, which is much heavier than reloading.

I plan two tests. One aborts before any commit and expects ItemCount(-1) to be 0. The other commits "One" and "Two", gets the single page, updates "One", aborts, and expects LoadPageItems on that page to return exactly the original two texts.